When a P&ID project sync gets no response to its line groups and end parts request, it currently carries on as if the data arrived. When it finishes, it can also remove a newer syncer's map entry for the same document. A missing response should count as a failure, and a finishing sync should clean up only its own registration.

Right now, when the line groups and end parts request returns nothing, the sync skips the processing block and goes straight on to ReportProgress(90). It then records the download end timestamp in info, so the missing response looks like a successful sync. I want that branch to throw an InvalidOperationException instead. That sends it down the same error path as other failures, and that path still reaches the cleanup at the end of the worker.

The cleanup calls removeSyncer(DocHash) without any condition. If a new syncer has been registered for the same document while this one was finishing, for example after a cancel and restart, this one would evict the newcomer's entry. I'll remove the entry only when isSyncing(DocHash) is true and s_PnIdProjectSyncers[DocHash] refers to this instance. Checking isSyncing first also avoids a key lookup on a missing entry. I still need to confirm that the surrounding error handling catches the new exception and reports it. A test should pin down two things: an empty response ends in an error state without the end timestamp, and a stale syncer finishing leaves a newer syncer registered.